The effect-drawing code for the beam, prism and particle sequences borrows sizes, counts and timings from constants that mean something else entirely: reel cell width, emblem count, bag icon size and gap, a ticking timeout, a "keep" limit. Anyone tuning the slot reels, the bag UI or the emblem set can silently change the prism rays, the confetti spread or the burst sizes. The animations should own their numbers, so that those unrelated settings no longer affect them and the effects look exactly as they do today. The same cleanup applies to the other effect files that use these constants.

The drawing routines here pull their numbers from names that belong to other features. The glow stroke width is BagFxIcon. The orb's target offset is TickWatchingSeconds. The ray length bonus, the beam's bottom spread, particle velocities and burst radii use ReelCellW. The ray and strip loops run EmblemCount times, and the big reveal burst spawns LupinKeep particles. None of these names describe the effect. It only works because their current values happen to be the ones the effect wants. The comments even repeat the borrowed names, for example "6.283 / BagFxIcon" and the hue stepping by 1 / BagFxIcon.

That coupling is the problem. If someone widens the reel cells, the prism rays grow, the confetti drifts further sideways and the arrival burst changes. If the emblem count changes, the ray fan in DrawBeams gets a different number of wedges. Worse, the angle step divides by BagFxIcon while the loop counts to EmblemCount, so the fan would no longer close into a full circle. Nothing at those sites signals the dependency, so nobody tuning the reel or the bag would think to check the effects.

I'll write each value inline as the literal the effect actually means: 16f for the stroke width and the segment divisor, 16 for the loop counts, 10f for the orb offset and the drifting-mote velocity, 60f for the ray, beam and particle spreads and the gravity, and 40 for the reveal burst count. Another option is a new set of named effect constants. But these numbers are one-off tuning values whose meaning is clear from the surrounding comments and arithmetic. The neighbouring literals in the same expressions, such as 90f, 140f, 220f and 300f, are already inline. A parallel constant table would just recreate the indirection, so the literals fit the local style better.

The main risk is changing behaviour by accident. I need to confirm each borrowed constant currently holds exactly the value I substitute: BagFxIcon 16, EmblemCount 16, ReelCellW 60, TickWatchingSeconds 10, LupinKeep 40. I also need to check their types. If BagFxIcon is an integer, then s / BagFxIcon and j / BagFxIcon are integer divisions today, giving a constant hue and a collapsed k0 and k1. Writing 16f would then change the rendering rather than preserve it. The comments describe fractional steps, so float is probably intended, but I'll verify before relying on it. The burst count passed to ble must stay an integer.

The same borrowed names show up in the sibling effect files. BagFxGap is used as a 0.12 alpha and tint, Flash and Shake durations and opacity. TickWatchingSeconds sets stream width and ring radius. ReelCellW feeds burst and confetti spreads. EmblemCount sets burst counts, and LupinKeep caps the shake list. I'll make the same substitution there, including rewriting the "Only the last LupinKeep shakes are kept" comment to state 40. After that I'll search the project for any remaining effect-code uses of these constants, so that the reel, bag and emblem features keep them purely for their own purposes.

For testing, a pixel comparison of the animations before and after at fixed timestamps would show the visuals are unchanged. Where particles are seeded, checking counts, initial velocities and gravity from the spawn paths would confirm the same. The ray loop should still produce 16 wedges spanning a full turn. A useful regression check is to temporarily change ReelCellW or EmblemCount and confirm the effect output stays the same, which is the independence this work is after.